Document content saved through the database layer comes back altered: every single quote is stored as the entity &apos; and read back that way, so users see "&apos;" instead of apostrophes. Content should be stored and returned exactly as supplied.

Right now, when a document is saved, the @Content parameter is built from content.Replace("'", "&apos;"), and a comment next to it admits that the readers shown return the content as stored and do not reverse this. So any text with an apostrophe comes back with the entity, and a string that already contains the literal text "&apos;" can't be told apart from a real quote. The content already travels as a SqlParameter, so the quote doesn't need escaping for SQL to begin with. I'll pass content through unchanged and drop the comment. The null case keeps mapping to DBNull.Value, and the other parameters stay as they are.

The obvious alternative is to add a reverse Replace in every reader. I'm rejecting it because that keeps an encoding nobody needs and still mangles content that really contains "&apos;". I also want to check whether any reader or consumer depends on the entity form. Rows already stored still hold &apos;. Those probably need a one-off cleanup, or at least a look before release. A test should round-trip text containing single quotes, plus text containing the literal "&apos;", and confirm the content comes back byte-for-byte the same. It should also check that null content is still stored as NULL.